The static constants IParameter.Direction.IN and OUT, and IParameter.Use.LITERAL and ENCODED, are declared but never given a value, so anything that reads them gets null. The WSDL frontend and other model code need working direction and use values to describe parameters. Each constant should hold a real instance with its proper name ("in"/"out", "literal"/"encoded") so that comparisons and lookups behave as documented.

The nested types Direction and Use in IParameter declare their public static readonly fields with no initializer. Nothing in the lines I'm touching assigns them, so they probably stay null. Use has only a private constructor taking a string, and its comment says its two singletons are compared by reference and that it has no valueOf. That means LITERAL and ENCODED are the only possible values, and a null there makes every reference comparison against them meaningless. Direction holds a _name and an _intValue. Its comment says equality and hashing use _name alone, so a null IN or OUT would fail or give wrong answers as soon as code compares against it.

The simplest fix is an initializer on each field that calls the existing constructors: IN as ("in", 0), OUT as ("out", 1), LITERAL as "literal" and ENCODED as "encoded". I prefer this to a static constructor because there are only four constants and the inline form keeps each value beside its declaration. The initializers sit before the instance fields, and static initializers run in the order they appear in the text, so each constant exists before any other static code reads it. I still need to check whether some other static code depends on these fields, for example a valueOf on Direction or a lookup table.

A test should check that all four constants are non-null and that their names are "in", "out", "literal" and "encoded". It should also check that a Direction built with the name "in" but a different int value still equals IN.